The temperature-table and insert-file code is hard to read because of unclear loop counter and local names. The table-channel counter is called `int3` in several loops, the blank-channel loop uses `int8`, and the module-read return flag is `bRit`. Similar names in related files mislead readers: a device number stored in a variable called `Mod`, vague limit names like `fHnnErr`. Please rename these locals so each says what it holds. Behaviour, log text, table contents and INSERT output must stay exactly the same. This is a readability cleanup only.

This code builds per-device temperature data from `stepGen.control.tempPoint`. In the MnB routine and in `MakeTempTable`, nested loops walk temperature points `t`, ranges `r` and, in `MakeTempTable`, points `p`. The innermost counter walks the table channels of a point up to `nNumChan`. That counter is named `int3`, which says nothing about its role. It is the index into `channel[...]`, where the code compares `DeviceNum`, `ModuleNum` and `PortNum` against the device and port `k1`. The insert-file writer uses the same `int3` for the same purpose over `cppn` and `cppp`. Its blank-channel loop uses `int8` to walk 16 channels of `bDsaTdBlank`. The return value of `sMod.ReadFile` is held in `bRit`, and that name is unclear.

The need is readability. Someone reading these routines has to work out that `int3` is a channel index in every loop. I'll rename it `c` throughout, next to `t`, `r` and `p`, so the loop nest reads as temperature, range, point, channel. I'll rename `bRit` to `bRet`. In the blank-channel loop I'll reuse `k1` rather than invent another name, because `k1` already means "device channel" in this method; the earlier `sListN[k1]` loop uses it that way. The same idea drives the edits in related files. `throwAway` and `sModSn` both receive the message output of `ReadFile`, so they become `sMsg`. `CalY`, `setUpCalY` and `calibratorY` lose the stray suffix. `fHnnErr` and `fLnnErr` become `fHiLimit` and `fLoLimit`, matching the "Hi Limit" and "Lo Limit" text they are logged under. In the report writer, `Mod` held `DeviceNum` and `Chan` held `ModuleNum`, which is actively misleading. They become `Dev` and `Mod`, and `modSn[Dev, Mod]` then matches the comment that the array is indexed by device first and module second.

I could have chosen longer names like `tableChan`. The surrounding loops already use single letters, though, and the log strings already say "Table chan=", so a short `c` makes lines shorter than they are now and stays consistent. I also considered leaving `int8` as a fresh `for (int ...)` declaration. Reusing `k1` is tidier, but it changes scope. `k1` is a method-level local, so after the blank loop it holds 16 instead of whatever the earlier loop left. I still need to confirm nothing after that loop reads `k1` before assigning it. If something does, I'll declare a fresh loop variable instead.

Other edge cases concern the catch blocks. They log `c` for "Table chan=", and it is declared and initialised to 0 alongside `t` and `r`, exactly as `int3` was. So an exception raised before the channel loop starts still logs 0. Every log message keeps its literal text; only the variable feeding it changes. The `(long)` truncation of `fTemp`, the negative-magnitude handling for `cppn` pressures and the INSERT formatting are not touched.

Because these are all locals, nothing outside each method has to change. There are no public signatures, fields or file formats involved. I'll check each renamed identifier for collisions in its scope, especially `c`, `sMsg` and `Mod` where they are introduced. I'll make sure no other `int3` remains in the methods I touch and that each method still compiles.

A test should pin down behavioural equivalence. For a fixed `stepGen` and `bDsaTdBlank`, the insert file should contain the same INSERT lines in the same order. The blank channels should still produce `INSERT 0 <chan> 0 -32768 M`. The `lTemp`, `fTemp` and `ftenTemp` tables from both the MnB routine and `MakeTempTable` should hold the same values. The report rows should still look up serials via `modSn` by device then module.